The boost lookup in TournamentBoostManager is stored in a field with a vague, generic name, so it isn't clear what the dictionary maps or what it is keyed by. Rename it so the field says plainly that it holds boosts indexed by boost type. Behaviour must not change. GetBoost and the fill logic should work exactly as they do now.

TournamentBoostManager keeps a private dictionary named _dict. The fill routine rebuilds it sized to boostsInStore.Length. Inside the loop it stores each item under _items[i].Boost, and GetBoost(string boostType) reads it back with TryGetValue. The name says nothing about the key. A reader has to trace through the fill loop to learn that it is the boost type string. The nearby comment about two shop entries sharing a letter only makes sense once you know that. Calling it _boostsByType states the key and the value outright and matches the parameter name in GetBoost.

This is a pure rename of a private field, so the only places to change are the declaration with its initializer, the TryGetValue call in GetBoost, the reassignment in the fill routine, and the indexer write in the loop. Nothing outside the class can reference a private field. I still need to confirm that no reflection or serialization depends on it. It has no SerializeField attribute, so Unity probably doesn't serialize it. The later-entry-wins overwrite behaviour stays as it is. No new test is needed beyond the existing GetBoost behaviour still compiling and returning the same items.